Several keygraph code paths fail on a fresh or reused analysis instead of giving sensible results. Changing the number of black links does not take effect. Loading filters, building the black node, black link and red link tables, and querying nodes that have no linked nodes, black links or red links can all throw. Calling SetData twice keeps stale node copies. Each case should give an empty or updated result, so repeated or first-time runs behave predictably.

In the method that re-sorts black links by type, `ChangeBlackLinks(blacklinknum)` runs with the field's old value. `num` is never stored, so the new count is silently ignored. The fix is to store `num` in `blacklinknum` before that call. The filter loader calls `Clear()` on `filterTable` and `skipFilterTable`, which probably throws if they were never allocated. I'll give each load a fresh dictionary instead of null-checking and clearing. That covers the first load and later ones, and keeps the comment's promise that the tables are rebuilt from `filterList`. Anything holding the old dictionary instances still needs a look. `CreateBlackNodeTable`, `CreateBlackLinkTable` and `CreateRedLinkTable` dereference `ds` only to drop an existing table, so I'll guard that check against a null `ds`. I still need to check how the rest of each method uses `ds`.

The same pattern shows up in the node class. `linknodes`, `blacklinks` and `redlinktable` are created lazily, so the name list, `BlackLinkClear` and the red-link table builder need null guards that give "", a no-op, or an empty table. `SetData` resets every list except `allNodeList`, so I'll reset that one as well. Tests should check each of these: the new black link count is what `ChangeBlackLinks` receives, a second filter load keeps no stale entries, the table builders work before any dataset exists, nodes with no links of each kind give empty results, and `BlackRedNodeList` holds only the new copies after `SetData` runs twice.